The contract WSDL timestamp is written in a universal sortable format ending in Z, which marks it as UTC, but the value is actually local time. Clients outside UTC read a wrong moment. The timestamp should be real UTC, and each export should still produce a new value.

Right now the export sets `_timeStamp = DateTime.Now`. It then formats that value with `UniversalSortableDateTimePattern` taken from `_cultureInfo.DateTimeFormat`. That pattern puts a literal Z on the end, but formatting does not convert the value. So a local wall-clock time goes out labelled as UTC. Anyone parsing the attribute as UTC is off by the server's offset. Local time can also jump backwards at a daylight-saving change, so two exports could carry timestamps that run out of order.

I could keep `DateTime.Now` and convert it with `ToUniversalTime`, or switch to a non-universal pattern. But the attribute is meant to carry the Z, and taking `DateTime.UtcNow` directly is the simplest fix. It matches the pattern without an extra conversion step. I will update the comment too, so it says the value is UTC and that each description request still gets a fresh timestamp.

Anything else that reads `_timeStamp` may assume it is local time, so those readers still need a look.

A test should parse the attribute, check that it ends in Z, and check that it falls within a small tolerance of `DateTime.UtcNow`. It should also check that two exports in a row give values that do not decrease.